When only one cell is selected and a requirement marking option is applied, marking spreads to far more cells than the one selected. It should mark just that cell. Multi-cell selections should still skip rows and columns hidden by filters.

Right now I take this._window.RangeSelection and always call SpecialCells(xlCellTypeVisible) on it before handing the result to LocsToMark. Excel has a known quirk here. When SpecialCells is called on a single cell, it does not stay within that cell; it works on the sheet's whole used range. So one selected cell turns into every visible cell in the used range, and the marking option then marks all of them.

The fix I want is to check the selection's size first. If CountLarge is exactly 1, I pass the selection through untouched. Otherwise I keep the SpecialCells filtering. I use CountLarge rather than Count because Count can overflow on very large selections. I convert it with Convert.ToInt64 because the value comes back as an object.

A single cell that sits in a hidden row would now be passed on anyway. That case seems unlikely, since the user selected it directly. I should test that one selected cell yields only that cell in markedLocs, and that a multi-cell selection across filtered rows still excludes the hidden ones.